When report document creation fails, for example because CreateDigitalFile throws, CreateDocument swallows the exception, so the caller gets no document and no error. Failures should instead reach the caller so they can be reported and handled rather than silently lost.

Right now CreateDocument wraps everything in a try with two catch blocks, one for BelmeRa.Model.CustomException and one for Exception. Both are empty, so any failure, including the Exception that CreateDigitalFile rethrows with only ex.Message, gets absorbed. The caller can't tell a failed build from a successful one. The header comment even documents this as the behaviour, and so does the comment in CreateDigitalFile's catch. I could delete the try/catch entirely, but I'd rather keep the structure and put a bare throw in each block. A bare throw keeps the original stack trace and exception type, and the CustomException block stays as an obvious hook for specific handling later.

The two comments need updating so they describe pass-through instead of absorption. CreateDigitalFile still throws a new Exception carrying only the message, so callers get that message but lose the original type. That stays outside this task. Callers of CreateDocument probably need a look, since they may have relied on it never throwing. A test should make CreateDigitalFile, or the parameter handling, fail and assert that CreateDocument propagates the exception with the expected type and message.